On the product form, the selected group and subgroup can disagree. If I pick a group and a subgroup, then switch to another group or clear the group, the old subgroup stays selected and is saved with the product. Clearing either box also leaves the old ID in the model. An unsupported image file leaves the old preview on screen. The form should only keep consistent selections.

Right now the group-changed handler writes selectedProductGroup.ProductGroupID into model.ProductGroupID only when a group is selected. It never checks the current subgroup against the new group. When the group is cleared, nothing happens at all, so model.ProductGroupID keeps its stale value. The subgroup handler behaves the same way: clearing it leaves model.Sub_ProductGroupID unchanged. My fix is to drop selectedProductSubGroup whenever its ParentId no longer matches the chosen group, and to null both the model ID and the subgroup when the group is cleared. Then I call ProductSubGroupChanged() from the group handler, so the null also reaches model.Sub_ProductGroupID through one path instead of two. This keeps a valid subgroup when its parent is reselected. The sibling edit page has the same handler and needs the same fix.

The image check has a related gap. Its default branch nulls ImageName_Base64 but leaves profilePicDataUrl_ImgMain, so the old preview survives. I'll null it too.

A test should pick a group and subgroup, blur, switch groups, assert the subgroup field is empty, then reselect both and save.